Three small problems turn up after a restart or during RDS display, and each needs a regression test. First, after a menu scan leaves a single preset bank, a locked preset kept on a high key such as 26 is not reachable on the next start, because the bank count does not grow to cover it. Second, when a long RDS text line has scrolled and a short line then moves up into its place, the short line should start at the left edge instead of keeping the old scroll offset. Third, a saved FM band should be applied before the saved frequency is tuned, so a wide/Japan frequency such as 80.00 comes back correctly.

The bank count is worked out from the loaded preset table with integer division, pTable.Length \ PresetButtonCount. That truncates. When the presets do not fill the last bank exactly, the partial bank is dropped. A preset that sits past the last full bank then has no bank to show it. The comment above the code says the count is raised to fit every loaded preset, so rounding up is what it means. Ceiling division, (pTable.Length + PresetButtonCount - 1) \ PresetButtonCount, does that without touching the logic around it. In the scan test I add a locked Preset26 to the ini. The scan should still keep the locked presets, and the backup file should still match the original ini. Then I dispose the radio, start a new one from the saved IniFile, and expect presetbanklbl to read "FM1/2".

The RDS text handling has a copy-down step. When donxtxt is true, RdsTxtP.Text takes the value of RdsTxt.Text, and then the code clears RdsTxt.Tag. From the name, that is the wrong control. The Tag probably holds the scroll state of the label it belongs to. Clearing RdsTxt's Tag leaves RdsTxtP with the offset of the long line that was scrolling there. A short line that arrives next then keeps a negative Left. Clearing RdsTxtP.Tag instead is the direct fix. It is less risky than adding a separate reset path, and I still need to check that nothing depended on RdsTxt.Tag being cleared at that point.

To test this, the fake station data gets a third text entry, "Kurz", after the long text. The existing checks stay in place. After them, I wait for RdsTxtP to hold the long text with Left below zero. Then I wait for it to switch to "Kurz", and then I assert Left reaches 0 within a short window. The timeouts need to allow for the rotation through the texts.

For the band, the FMBAND case of the ini parser only stores the value in g_Band when it is between 0 and 2. Nothing passes it to the tuner at that point. If the Frequency key is applied afterwards, it is tuned under whatever band the tuner already has, probably the default. A value like 80000 may then be clamped or rejected. The fix is to call FMSetProp with FMPROP_BAND as soon as the value is read. Deferring the call until after parsing would not help if the frequency is tuned during parsing, and the test wants the band in place first. Out-of-range values should keep being ignored, so the call goes inside the existing range check.

The new band test starts a radio with FMBand=2 and Frequency=80000. It expects the frequency display to show "80.00", and it expects the _CtxMenu_SetBandWIDEJPN menu item to be checked. That shows both the tuner and the UI picked up the saved band. I still need to confirm that band index 2 is the wide/Japan band and that the menu check comes from g_Band or from the tuner property.